Several names in the Ecovacs device code say something other than what the code does, and that makes it harder to read and maintain. The handler hooked to the MQTT client's refusal callback is named as if it dealt with a device timeout. The field holding the current token-refresh backoff window is named as a growth amount. The set of robots whose full first read has finished is called "developed", and one local is called "newbie". The topic parser in the MQTT client splits into a one-letter array. Each name should say what it holds or handles, with behaviour left exactly as it is.

Right now the constructor wires mqtt.onRefused to a method called deviceTimedOut. That handler reports "Ecovacs device unreachable: " plus the reason and asks for a token refresh. Nothing in it is about a device timing out. It runs when the MQTT side refuses us. Whoever reads the constructor and then the handler has to work out that the two are the same event. I'm renaming it mqttRefused so it matches the callback it serves. The error text stays as it is, because this pass only touches names.

refreshGrowth is the window that scheduleTokenRefresh checks the elapsed time since lastNudge against. When the elapsed time is under it, a one-shot timer is set for the remainder plus one second, and the value doubles, capped at 6 * 3600. The refresh path sets it back to 900 before calling refreshToken. The existing comment already calls it "the window", so refreshWindow lines the identifier up with its own documentation. The only other choice I'd weigh is a name like refreshBackoff, but "window" is the word the comments use, so I'll stay with it.

developed is the set of dids whose full init read has finished. The poll path ORs init with "not in the set", and the did only goes in after discoverRooms and before announce. initialized says exactly that, which "developed" doesn't. Both uses sit under devicesLock, and the rename doesn't change that. In the re-login loop, the local newbie becomes vacuum. It's the robot newly added through ensureVacuum that gets queued to initVacuum on the thread pool, and it is only filled when the known flag was false. The lambda still captures a local that is declared fresh on each iteration, so each queued work item keeps its own robot. One thing to check: vacuum is a common name in this class. If anything enclosing that foreach already declares a local or parameter with that name, C# rejects the shadowing at compile time, so the build will catch it. Fields named vacuum wouldn't clash anyway.

In the MQTT client's message handler, p becomes parts. The guard still needs at least four segments, the expected second segment and a body that begins with '{'. onEvent still gets parts[3] and then parts[2], and I'll update the comment that names the indices so it doesn't go stale. The keyword lookups through ae.kw stay exactly as they are.

Beyond these spots, every other reference to the three class members needs to move with them: dispose logic, any logging, anything else that reads developed or refreshGrowth. Since they're private to the class, a compile after the rename should find any I miss. deviceTimedOut might also be named somewhere outside the constructor's onRefused assignment, and that needs a look.

Since behaviour shouldn't move at all, tests should hold the behaviour and not the names. A refusal from the MQTT layer should still raise the "device unreachable" error and trigger a token refresh. Repeated nudges inside the window should push the window 900, 1800, 3600 and on to a cap of 21600. A successful refresh should put it back to 900. A robot whose first full read fails should get the full read again on the next poll, and should stop getting it after one succeeds. A topic with fewer than four segments, or a body that isn't an object, should be dropped. A valid one should give onEvent the fourth segment first and then the third.